Running or compiling a user script through the two script entry points can crash the host or send an unhandled exception up to the caller. This happens when something goes wrong outside the normal compile-error path. Any such failure should instead come back as an error string, in the same way compile errors already do. Callers can then report it cleanly.

Today `ahq` calls `CompileScript`, sets `*compiled` when the pointer is non-null, and then either returns the compile error or the result of `RunScriptEntry`. `aib` does the same, except that it has no `compiled` pointer to set and it finishes with `CreateAssemblyExpression`. Both methods already return an error string as their contract. Any exception thrown by compilation, by running the entry point, or by building the expression still escapes, though. These look like entry points reached through `Wrappers.Callback` and unmanaged pointers, so an escaping exception probably does much more damage than a returned message.

I'll wrap each body in a try/catch on `Exception` and return `GetExceptionMessage(exception)`. That helper is presumably the existing way this codebase turns an exception into text, which keeps the messages consistent. I could instead guard inside `CompileScript` or `RunScriptEntry` separately. Catching once at the boundary covers all three steps with less duplication.

One edge case: if the exception comes from `CompileScript`, `*compiled` is never written and stays at whatever value the caller set. Callers should probably initialise it to false; I still need to check that. Tests should pin down that a throwing script in both `ahq` and `aib` returns a message instead of propagating, and that compile errors still come back unchanged.